Two camera settings misbehave. A still-image aspect ratio chosen before the camera opens seems to be lost, so stills come out at the full sensor shape. Switching from the main camera to the front camera should turn the illumination ring off, and it must not stay on facing away from the subject.

The camera test currently calls SetStillImageAspect(16f / 9f) only after OpenMain succeeds. It then expects CurrentStillResolution to become 3264x1836. That suggests the aspect is probably only applied to a live session, and a value given while closed is dropped. Another test exercises SetFlashTrackIllumMode and checks handler.TorchState, but it never checks what happens to the ring when another camera opens. I think the camera should keep a pending aspect and apply it when it opens, so callers can configure before opening. This fits the overlay and capture-manager tests, which also expect settings made with the camera closed to reach the next camera. Opening camera "1" should clear the illumination state, since the ring belongs to the rear camera.

For the test, I move the aspect call so it comes before OpenMain. The camera is still closed at that point: CaptureStillImage has just failed with StillErrorCameraFailure. The existing 3264x1836 and 1920x1080 assertions then prove the stored aspect was applied. After the torch toggling, I add Open("1") and assert that Utils2.IlluminationState is false.